When the garage's car detail screen is rebuilt, for example after leaving the store with the store's own back, it should still show the car it showed before. Making the detail remember its car brings a risk. If a player has already looked at one car in the garage and then returns Home, a quest promo cell that links to a different car's detail could open on the old car. The promo must always open its own car's detail, and that detail's Items button must open exactly one screen.

The detail is about to fall back on GameManager.CurrentGarageVehicle when its Vehicle is null, and to record that field whenever it loads a car. Home's promo route only hands the car over in PrepareForSegue, after the detail has transitioned in. So on a machine that has already visited the garage, the detail would find Vehicle null on load and pick up the stale car. Clearing CurrentGarageVehicle in Home just before it pushes the detail avoids that, and I would rather do that than change when Home hands the car over.

The existing promo test boots to Home on a clean machine, where CurrentGarageVehicle is never set, so it cannot catch this. I'll make it set up the dangerous state first. It opens the garage from the progression overlay, picks the cars tab, and selects model 10's cell. Then it taps the garage bar's back twice: once to the garage home, and once more back to Home, which I assert is a Home_ViewController. After that the test delivers the same quest rule pointing at "garagedetail-9".

The existing assertions still have to hold: the visible detail's model is MODEL_ID_SKULL and its car view is active. I'm also adding a check that tapping that detail's ItemsButton opens one screen, so the garage's view controller count is 2 after the tap. That is probably the detail plus the items screen. A detail built on the wrong or a half-set car could plausibly push more or none. The store-return behaviour itself is pinned by its own test elsewhere.